The test classes each build the same password-bearing Jet connection string by hand, for every database file they copy in. Each class also carries its own copy of the same small function that finds a form control by name. If the connection string or that lookup ever changes, every class has to be edited in step. They should share a single definition of each.

In this trading-system test class, setup copies pa.pad and id.mdb into a temp folder. It builds the full Jet connection string inline for each file, with the provider, the data source and the database password, and puts them into gsConStr and gsIDConStr. The class also has a private shared Ctl that returns frm.Controls.Find(sName, True)(0). The assist, intraday, admin, menu, scanner, portfolio and start test classes repeat the same string, and several of them repeat the same Ctl. That duplication is the whole problem. I'll move both pieces into one Friend module that all the test classes can reach.

The new function takes the file path and wraps it in the same provider and password text, so the connection strings come out exactly as before. Ctl keeps its signature, so existing calls to Ctl(frm, name) still resolve without edits. The private copies must go, otherwise the calls become ambiguous or the shared one is shadowed. Not every connection string fits the new function. The PivotPoint string in the assist tests has no password, so it stays inline. The remote SQL Server string is a different kind and stays inline too. No behaviour changes, so the existing tests passing unchanged is enough to confirm the move.